The record-file classes in VisuPress reach their settings and localized strings through a qualifier named `TorbeVan`. This covers the delimiter, the internal and custom prefix/suffix settings, the record label, and the download tooltip texts. The qualifier doesn't match how the project's own settings and resources are meant to be addressed, which is through its `Properties` namespace. Every reference to these settings and resource classes should resolve through the project's `Properties`. File-name parsing, labels, tooltips and icons must behave exactly as they do now.

Several places in this class read from `TorbeVan.Settings.Default`. The file-name parser uses it for `CustomPrefixAndSuffixDelimeter`, `PlantaPress_InternalRecordFileNamePrefix`, `CustomRecordFileNamePrefixLength`, `CustomFileNamePrefix`, `CustomRecordFileNameSuffixLength` and `CustomFileNameSuffix`. The label and tooltip properties read from `TorbeVan.SelectionScreen` and `TorbeVan.VisuPressMainWindow`. The parser counts delimiters in the file name and in the internal prefix, subtracting one for the prefix. If a custom prefix is configured, it shifts the master-data id one place further, and if a custom suffix is configured, it takes the suffix from the field just before the last delimiter. None of that logic is the problem. The problem is only where the settings and resource classes are looked up. I want them addressed as `Properties.*`, the project's settings/resource namespace, rather than through the `TorbeVan` qualifier, whose role here is unclear.

The class sits in namespace `VisuPress`, so an unqualified `Properties.Settings` probably resolves to `VisuPress.Properties.Settings`. In the SeatMat code, which lives in `VisuPress.SeatMat`, the same short form should resolve by walking outward to `VisuPress.Properties`. That holds unless something named `Properties` exists closer in, so I still need to check for a `VisuPress.SeatMat.Properties` or a type called `Properties` that could shadow it.

I considered leaving the expressions alone and adding a `using TorbeVan = ...` alias in each file. That would compile, but it keeps an unexplained name in front of every setting and hides where the values really come from. A global `using static` doesn't fit either, because the classes are used by name (`Settings.Default`, `VisuPressMainWindow.X`) and several of them would collide. The simplest consistent form is to replace the qualifier at each reference. I also prefer to do it uniformly across all files rather than in this class alone, so no mixture of the two forms remains.

The change is not limited to this file. The SeatMat parser, the download handler, and the menu set-up code all use the same qualifier, and the download handler also writes to `TorbeVan.Settings.Default.DontShowAgain_SaveRecordOverwrite` and its message-box result. Those writes and the later reads have to hit the same `Settings.Default` instance; otherwise the "don't show again" state would silently split. The generated designer files for the settings and the resx resources need checking too. Their declared namespace must actually be `VisuPress.Properties`, and they must still expose the same property names: `RecordLabel`, the downloadable, already-downloaded and wrong-sensor/patient tooltip texts, `PlantaPress_SensorImageTooltipText`, `UnkownMasterDataText`, and `PlantaPress_Measurement_MenuItem_Icon`. XAML or other files may also refer to the old qualifier, and I still need to search for those.

On edge cases, the behaviour should be byte-for-byte the same as long as the settings keys and their stored values carry over. If user-scoped settings are persisted per settings class, a namespace difference could make previously saved user values look missing. I need to confirm whether that applies before calling the change purely mechanical. The icon lookup and master-data text both swallow exceptions and fall back to null or the unknown text, so a wrongly resolved resource could fail quietly instead of loudly. That makes it worth verifying these at runtime, not only at compile time.

For tests, I'd pin down the file-name parsing with a known delimiter and internal prefix, both with and without a custom prefix and suffix. The checks are that `MasterDataId` and the suffix land on the expected fields. I'd also check that the record label starts with the localized `RecordLabel` followed by the dd.MM.yyyy HH:mm:ss timestamp. The download tooltip needs each branch checked: downloadable, already downloaded, wrong sensor only, wrong patient only, and both wrong. The overwrite "don't show again" flag should reset at the start of a download and be read back correctly.